In the article editor, pressing Save right after typing into a cell can lose the latest edit, so what the user typed never reaches the database. Also, each click on "Initialize database" adds the template rows again, which duplicates the catalogue. Saving should keep exactly what was typed, and initializing any number of times should leave one catalogue while keeping the user's own articles.

buttonSave_Click calls dataGridViewArticles.EndEdit(), which commits the grid's editing control into the cell. The value can still sit in the pending edit of the binding's current row, so the empty-ArticleNo check and the save can miss the last typed value. I'll also call this.BindingContext[_articles].EndCurrentEdit() so the row is committed to _articles before anything reads it. A test should type into the last row through the editing control, press Save, and check the stored value: the rounded weight, and a renamed number showing up in Article.

For initialization, the method's own comment says ReportSql().InitializeReportDatabase() only adds rows, so repeated clicks pile up duplicates. Rather than changing the insert logic into upserts, I'll empty what it fills before calling it: Article and ArticleDefinition, plus the GlobalVarsArticle rows whose ArticleNo appears in the shipped GlobalVariables.DsGlobalVariables "Article" table. User-added catalogue entries survive because only shipped numbers are deleted. I still need to check whether user Article rows in Article get rebuilt from the symbol drawings. The test should click initialize twice and compare the row counts of the three tables with the shipped counts.